The form initializers wrap factory-created documents in redundant casts: to IUDOBean, to UIUDOBean, through dynamic, or repeated `as` casts to a type they already have. These casts make the calls noisy and can hide type mistakes until run time. They should go wherever the compiler can check the conversion directly, with behaviour unchanged.

In the PDCSettings initializer, the user-field setup builds a blank document from UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_OPDCS. It casts that document with `as` to IPDCSettings and then again explicitly to IUDOBean before passing it to UDFInitializator.InitializeUserFields. The outer cast adds nothing if IPDCSettings already converts implicitly to what InitializeUserFields accepts. I expect it does, because the sibling initializers for LicencePlateGroup, OperationInOutProperty and CostCategory make the same kind of call. So I drop the IUDOBean cast and keep the `as IPDCSettings`. Keeping it means the object type still has to match the interface, and a mismatch still yields null, as before.

This should only compile if that implicit conversion exists. I still need to check that the document interfaces derive from IUDOBean and that no overload of InitializeUserFields picks a different method once the cast is gone. A build plus opening the PDC settings form and confirming its user fields appear is enough to pin it down.